The client no longer builds against the updated MahjongTaleLogic communication library. Shared enumerations now live in the MahjongTaleLogic.Communication.Enumerations namespace. The connector's logging levels were also renamed, so LoggingLevel.Full and LoggingLevel.Basic no longer exist. The network setup code needs to compile again while keeping its current behaviour. The VerboseConnectorLogs toggle should still choose detailed or ordinary connector logging, both when the connector is created and when inspector values change.

The network component sets the Pelsara connector's Verbosity in two places. One is when it builds the connector settings. The other is in OnValidate, which pushes inspector edits onto a live connector. Both use VerboseConnectorLogs to pick LoggingLevel.Full or LoggingLevel.Basic. The updated library renames these levels, and the matching ones are LoggingLevel.Verbose and LoggingLevel.Normal. I am mapping the levels one to one so the toggle means what it meant before. I am not adding a new option or exposing the full level list in the inspector, because that would be a behaviour change on top of an upgrade that should be mechanical.

This file also uses enumeration types from the communication library, and these now sit in MahjongTaleLogic.Communication.Enumerations, so I need a using directive for that namespace. The same rename touches other code: resource types become HardCurrency and EnergyPoints, and mission strategy types change too. Those fixes land alongside this one. I still need to check whether the connector treats Normal the same way Basic was treated, such as which messages get through. A quick check should cover both paths. With VerboseConnectorLogs on, the connector should report Verbose, and with it off, Normal. Toggling the setting during play through OnValidate should give the same result.